The flat screen mode is called `Screen_Panel` in the `ScreenType` enum, which reads as a UI panel rather than a flat surface and sits oddly next to `Screen_Camber`. The drag-to-resize code for the player screen and the browser screen should refer to this mode by a clearer name, `Screen_Plane`. Resizing behaviour must not change: same distance calculation, same scale limits, same messages.

Both drag handlers branch on `screenMode` when the pointer is in range. For the flat mode they measure distance with `GeometryTools.DisPoint2Line` from the pointer to the line through the screen position and `m_EndPointer`, and they divide that by `startScreenDistance` to get a ratio. If the absolute scaled factor stays within the min/max constants (`PANEL_*` in the player handler, `BROWSER_*` in the browser one), they scale x and y and clear the message box. The only issue is the enum member name. The logic is fine, so this is a pure rename with no change in behaviour.

I'm renaming the member everywhere rather than adding an alias, because an alias would keep both names alive. Every reference has to move with it: the enum definition and probably settings, UI toggles, or serialized values that use the name. If the enum is serialized by string anywhere, saved data would break, so that needs checking. Serialization by integer is unaffected. I'm leaving the `PANEL_MIN_FACTOR` and `PANEL_MAX_FACTOR` constants as they are. A test should confirm that the flat mode still scales within the same bounds.